Aligned texture drawing puts fitted textures in the wrong place. When a texture is scaled to fit a rect whose shape differs from its own, anchors other than the upper-left land too far over. Placement should follow the fitted texture's actual size, so centred images sit where expected.

DrawTextureAligned first fits texturePosition to the rect in whole pixels. It then builds targetPosition from the rect's own truncated width and height, not from the fitted size. The alignment switch sets the centre at the anchor point from that size, so any anchor other than UpperLeft uses the rect's dimensions. When the fitted texture is narrower or shorter than the rect, for example a tall texture under ScaleToFit, the offset comes out wrong and the image shifts. UpperLeft hides the bug because it keeps the origin at 0,0.

The smallest fix is to build targetPosition from texturePosition.width and height after Fit. The switch logic stays the same, and placement stays relative to the rect's origin. I also need to correct the summary so it says the offset is half the fitted texture's size. A test should draw a 50×100 texture into a Rect(10, 0, 200, 200) with ScaleToFit and MiddleCenter. It should check that the drawn rect's x is 60 and its width is 100.